ICCForm and Form1 are meant to be one window, but the two sets of source files for it still do not build together. Each set refers to controls, fields, grid column names, helper methods and designer event handlers under names that neither set declares. Several of those handlers have no body at all, so buttons such as delete, edit, undo/redo, rating, wizard, production and cell font do nothing. I want every name both generations use to resolve to the one real control, field or routine that does that job, so the window compiles and behaves as a single form.

This file is where the window's shared members live. Today it declares the current-recipe property over `eaz`. Its setter converts a `Recipe2` into a `Recipe` by hand, copying each ingredient and add-in with its weight, and stores the result in the selected tab's `Tag`. It also maps a handful of `V()` names (`eyt`, `eve`, `ezb` and so on) onto designer controls, and lists some fields whose names are unclear: `eay`, `ebo`, `etq`, `ebd`…`etj`, `ecc`, `ech`. The other generation of files calls things like `dataGridView1`, `tabControl`, `currentRecipe`, `IndexWeight`, `Recalc()`, `SaveRecent()` and `RTAGS`. None of those exists anywhere, so the partial class cannot compile.

My approach is to keep one storage location per thing and add aliases for it. Controls become expression-bodied properties returning the designer field, so `gridRecipe`, `dataGrid` and `dataGridView1` are all `ecp`, and nothing can drift apart. The same goes for recipe aliases over `eaz` (`currentRecipe`, `MainInstance`, `recipe`), `etq` and `m` over a new `fillingIP`, and `CWat`/`HWat` over `ebs`/`ebt`. Declaring fresh fields for each name would compile too, but it would leave half the code writing state the other half never reads. `ebd`, `ebe`, `ebf` and `etj` stop being their own cell-style fields and point at the designer's `DataGridViewCellStyle1`, `9`, `4` and `7`, so those styles are no longer separate unset fields. The hand-written conversion in the setter moves to `value.ToRecipe()`. I need to check that it copies ingredients and add-ins with their weights exactly as the loop did.

The old method names become one-line forwards to the routine that does the job now. Most recalculation names go to `ForceCalc()` and display names go to `DisplayResults()`. The grid column names take the `Constants` column names that `InitRecipeTable` uses. The weight-column variants take the `baa.bgt` translated strings. I have to watch overload resolution carefully. `A` ends up with four signatures (row index, `Recipe2`, PAC/POD step, chart deviation), and `H()` sits beside the designer's `H(object, EventArgs)`. The parameter lists differ, so they should resolve, but any call site that passes a literal needs a look.

The designer handlers that no file implements get small real bodies. Delete and edit go to the existing selected-ingredient routines. `g` adds what `SelectIngredientForm` returns. Undo and redo replace the tab's `Tag` with `etn.Undo()`/`Redo()` and recalculate. The wizard and database buttons open recipes as tabs, and `fontcell_Click` uses a `FontDialog` on the grid. The +/- buttons beside PAC and POD scale, by 1.01 up or 1/1.01 down, the weights of ingredients whose PAC (n == 4) or otherwise POD is above zero. They then mark the recipe as needing a save and recalculate. The start handler `c` loads the store, builds the recipe table, then calls `Form1_Load`. The companion file now renames one `Form1_Load` to `Form1_Shown`, so I must confirm a `Form1_Load` still exists for that call and that `Form1_Shown` is hooked to the form's Shown event.

Edge cases are few. A null `Recipe2` still leaves the tab untouched. `LoadPrimary` skips unparsable lines, IDs missing from `Recipes`, and the recipe already current. `SavePrimary` writes only tabs holding a `Recipe` with `ID >= 0`. `RTAGS.Add` ignores tags already listed, and `EnumCategories` reads the file only if it exists. Outside this file, the shutdown code drops redundant `this.` qualifiers and disables the `GenerateTranslation` block, since that type exists nowhere.

Tests should pin down a few things. Setting a `Recipe2` yields a tab `Recipe` with equal ingredient and add-in weights, and setting null keeps the old one. Undo followed by redo returns the same weights. The PAC/POD step changes only the ingredients that carry that property. A save/load round trip through `SavePrimary`/`LoadPrimary` reopens the same IDs and skips the current one. Each alias returns the same object as its designer field.